The two tests that check a block is left to the user after a switch run ends are near copies of each other. One ends the run by leaving while it is running and confirming the message box. The other ends it by stopping it. Each repeats the same setup, the form, the check that setting the block to 42 sticks, and the cleanup. Only the way the run is ended differs. I want the shared scenario written once so that the two cases cannot drift apart, and so a new way of ending a run is cheap to cover.

Right now SwitchRunLeftWhileRunningStopsTheBlockAndLeavesItToTheUser and StoppedSwitchRunLeavesTheBlockToTheUser each call StartBlock and NewSwitchRun. Each opens a SwitchTestForm, calls StartSwitchRun, calls BlockTo(42), asserts that TargetValue does not move away from 42 within the wait, and calls EndSwitchRun in a finally block. The only differences are inside the using block for the form. The first taps btnF1 while answering the IMessageBox with btnOK, then checks that IsControlling is false. The second taps btnF6 and checks that the run state is Finished.

I'll pull the shared body into a private static helper that takes an Action<SwitchTestForm, TRunningInfo> for the part that ends the run. Each test keeps its own name and its own assertions and passes them in as a lambda. Both arguments are needed: the stop case asserts on run.State, and the leave case needs the form to find its key. I prefer a delegate to a parameterized Theory here. The two endings differ in structure, one with a message-box handler and one without, so encoding them as data would be awkward and would blur what each test is checking.

The delegate has to run inside the form's using block, after StartSwitchRun, so the form is disposed before BlockTo(42) just as it is today. The try/finally around everything has to stay so that EndSwitchRun still runs when an assertion inside the lambda fails. A short doc comment on the helper explains the scenario. Behaviour stays the same: each test still checks that an ended run does not take the block back once the user sets it. No other file needs to change.